Several test classes open the playable demo the same way: start the game, initialise it for play, and run one frame to leave the title demo's playback. They also press the interact key by holding Up for a frame. Each class writes these steps out by hand, and the door tests repeat the walk to the pond in two tests. The steps should live in the shared test helpers, so new tests, such as one for the shipped blue jay, can reuse them without copying.

Right now DoorTests carries its own private Interact, which presses Up, runs one frame and releases Up. Both DoorsLeadBothWays and GameSavedInTheSecondLevelLoadsIntoIt open with the same six steps: Game.Start, Init with 1, one frame, putting the rabbit at 3110,662, two frames, then interacting to go through the meadow's door. MenuTests does the same start-up in Paused and writes out the Up press twice inline. The shared helper Game.Play already does start, init and one frame, but it also loads level lines, so it cannot serve tests that need the shipped levels.

I am splitting Play. A new Game.Demo starts the game, inits and runs the first frame. Play calls Demo and then LoadString. Interact moves into the Game module so every test class can use it. In DoorTests I add a private AtThePond helper that runs Demo, moves the rabbit to 3110,662, runs two frames and interacts. The two door tests then begin from that helper. This is a bigger change to the shared helpers, but it avoids copying the same steps into each class.

One thing needs care. Play's order used to be start, init, LoadString, then the frame. Now the frame runs before the lines are swapped in. That only holds up because LoadString now sends the rabbit through GoThroughDoor into level 0, so the loaded level still places it. The current assertions stay as they are. They check that the first interaction reaches level 1 at 100,518, and that the second returns to level 0 at 3110,662.